When several quest inserts are in flight at once, a response that returns 0 falls back to an update using whatever quest values the most recent request stored, so the wrong quest can be updated. Each response's fallback should use the values of its own request.

Right now QuestInsertSender stores qIdx, qVal, isreward and qLevel into the shared q_ fields and then passes QuestInsertRecv straight to NetworkBase.create. When the result is 0, QuestInsertRecv falls back to an update built from those q_ fields, not from the response. If a second QuestInsertSender call happens before the first response arrives, it overwrites the fields. The first response's fallback then sends the second quest's data, and the first quest's progress is lost. The existing comment already notes that every sender call overwrites these fields.

My fix is to wrap the callback in a lambda that captures this call's parameters. The lambda writes them back into the q_ fields just before it calls QuestInsertRecv, so the receive path reads the right values without needing a new signature. I could instead pass the values as parameters to QuestInsertRecv, but that is a bigger change to the method. I'll keep the assignments at send time in case other code reads them, and I'll update the comment. A test should send two overlapping inserts, have the first one return 0, and check that its fallback update carries the first request's qIdx and qVal.